The loading test that starts the splash with a missing asset bundle is flaky. It checks the log for the "Unable to open archive file" message too early, before the failed manifest download has finished. The test should wait for that message and then pass reliably.

Right now the test calls StartSplash, then asserts that RunUntil on SensitiveWordFilter.isInited returns false within 300. After that it checks that Debug.logLines contains "Unable to open archive file". The 300 wait is only meant to show that the filter never initializes. The bundle open that writes the error probably happens only after the manifest download has failed, and that takes real time. So the log line may not exist yet when the test checks for it, and the test fails depending on timing.

My fix is to poll for the log line first, using RunUntil with a 5000 budget and asserting that it becomes true. Only after that do I run the short negative check on isInited, then the checks on UserInfo and UILoading. I'd rather do this than make the negative wait longer, because a longer wait would slow every run and still be a guess. The test should pin down the order: the archive error shows up, the filter stays uninitialized, the user info stays null, and the loading UI remains.